Today the delegation report cannot be generated. The report task fails because the checks for whether the logged-in user is limited to certain companies, and which companies those are, are not implemented and only throw. Separately, building a user's row fails outright when none of that user's rows carries a company language id, which happens for users of a company with no language set. Both should work: the report should respect the logged-in user's company restriction, and users whose company has no language should still appear instead of breaking the whole export.

In this report task, VerificarSeUsuarioLogadoPossuiRestricaoDeEmpresa and ObterIdsDasEmpresasQueUsuarioLogadoPodeVer both throw NotImplementedException, naming the RelatorioBaseUsuarios, RelatorioDelegacao and ResgateCupons reports, so any path that asks about the company restriction dies. The user repository already exposes ObterIdsDasEmpresasRestritasDoUsuario, and the application service and repository are being given implementations based on the same idea: an empty set of restricted companies means no restriction. I keep that convention here. The list of visible companies is simply the repository result, and the restriction check is whether that list has any entries. I don't add a separate flag or query, because deriving the check from the ids keeps both answers consistent.

The second problem is in the loop over usuariosAgrupados. The fallback language is computed by filtering out null IdIdiomaEmpresaUsuario, ordering, and calling First(). When every row of a user has a null company language, the filtered sequence is empty and First() throws, aborting the whole report for one user. Switching to FirstOrDefault() with a null-conditional on the property gives null in that case, which is what the existing comment's intent really needs. The comment gets updated to say so. The code that later uses idIdiomaMinimo to choose company-dependent text probably has to cope with null, and I still need to look at how it picks the row when both the current language and the fallback match nothing.

While I'm here, the two helper methods sit between the XML summary for VerificarModuloSistema and that method. The summary stays with VerificarModuloSistema, and I place the helpers above it so the doc comment documents the right member.

Tests should pin down several cases. A logged-in user with restricted companies gets those ids back and is reported as restricted. A user with none is reported as unrestricted with an empty id list. A grouped user whose rows all lack a company language produces a row without an exception. A user with several languages still takes the lowest non-null id as the fallback.